The filter wizard stages still target the old O365Comm connector API and pull in the unused Elnerex.Core and Utils namespaces. We are moving to the DraraVan connectors, so these stages no longer compile against the current library. This base filter stage has to build against DraraVan before the pages derived from it can be switched over.

This base stage keeps a working query in _spQuery, rebuilt wholesale from the filter controls, and a _listType. Both are typed against O365Comm.Connectors. It also imports Elnerex.Core, its Tasks and Automation sub-namespaces, Utils and SPUtils, and none of these appear to be needed by what remains. In DraraVan, List, Query and Predicate are types rather than namespaces, so their nested enums such as ListTypes, Comparisons and Conjunctions are reached with using static. Data moves to DraraVan.Data. I will swap the imports, drop the stale ones and retype the two protected fields with fully qualified DraraVan names. Derived pages assign _listType, so the retyping has to happen here first.

Some enum member names change, not just the namespace. Issue becomes Issues, Task becomes Tasks, Picture becomes Images, Link becomes Hyperlinks, and isExactly becomes Equals. The derived pages, StageUIMultiTypeFilter's dispatch and the designer files all have to follow, including the global:: qualification for the TelmeTro filter components. A test should check that each list type still selects the matching filter page and that queries still build.